In the net position view, the local variable that holds the name of the cached report table to query is called `Key1`. The name says nothing about what it holds. That is either "SELFNETPOSITIONQUERY" or "NETPOSITIONQUERY", depending on whether the user's own net position view is open. Anyone reading the filtering logic has to trace back to where the variable is assigned to learn what it means. I'd like it to have a descriptive name so the code reads clearly. Behaviour must not change: the same cache tables get queried with the same filters.

Right now the method builds a filter query with `QueryGenerator`. It picks a string, "SELFNETPOSITIONQUERY" when `PreferencesController.IsMyNetPositionOpen` is true and "NETPOSITIONQUERY" otherwise, and stores it in `Key1`. It then passes `Key1` to `ReportDataCache.GetFilteredDataTable` three times: once for the overall result, then twice per exchange inside the loops over exchanges. The value acts as the identifier of the cached table to filter, but `Key1` reads like a leftover from a dictionary lookup. That makes the three call sites harder to follow, especially next to `dictExchSymbolUMC` and the other keyed collections in the same method.

I'll rename it to `cacheTableName`, since that is what the value selects inside the report data cache. I'm only renaming. The if/else on `IsMyNetPositionOpen` stays as it is. Folding it into a ternary would be tidier, but it would widen a change that is meant to be purely about naming. I'm also leaving the other oddly cased locals (`Exch`, `UmccollListForexch`, `dtExchcoll`) alone for the same reason. The important part is that every use gets renamed together: the declaration, the assignment in both branches and all three `GetFilteredDataTable` calls. If any one is missed, the method won't compile. The variable is local to this method, so nothing outside it needs to change, though I'll search the file to confirm nothing else declares a `cacheTableName` in an overlapping scope.

There is no new behaviour to test. A check worth having would confirm that, with the self view open and with it closed, the resulting tables and the exchange-to-UMC mapping are the same as before. In particular, the per-exchange query that prefixes an escaped `Exchange = '...'` clause should still hit the same cache table as the top-level query.